When a file preview fails, for example because the selected index is out of range, the error message shown to the user should carry no stack trace by default. Stack frames should appear only when KDConfiguration's StackTraceLevel asks for them, so users get a clean message while support can still diagnose failures.

Today the test for an out-of-range index in PreviewFile only checks that exactly one error message reaches the view and that no actions run. It says nothing about what the message contains. So the service could dump the whole exception text, stack frames included, or drop the detail entirely, and the test would still pass. The formatting in the service still needs a look to confirm it honours StackTraceLevel. The test has to pin this behaviour down either way.

I'll first assert that with the default level the single message contains no " at ". That is the usual marker of a .NET stack frame line. Then I'll raise StackTraceLevel to 100, repeat the same failing call, and expect the second message, at index 1 because messages accumulate, to mention PreviewFile. The configuration is a shared static, so I'll reset it to 0 in a finally block so other tests are not affected. The empty-id case that follows stays as it is.